The DSFinV-K export is internally inconsistent when a cash closing's period begins before the requested start date. The closing itself is exported, but the orders and payments from the part of its period before the range start are not, so closing totals can't be reconciled against the transaction data. Orders created before the range but paid inside it are also missing. In addition, the cash point closing rows should carry the identity of the active cash register being exported, and the closing creation timestamp should be written as stored, without an extra UTC conversion.

Right now the export first loads orders whose `CreatedAt` falls in [fromUtc, toUtc) and whose status is Paid or Cancelled. It loads payments whose `PaidAt` falls in the same half-open range. Only after that does it load cash closings, and those are selected by `PeriodEndUtc` inside the range. The comment already admits a closing can start before fromUtc. So an exported closing may cover transactions the file never contains. Separately, an order created just before fromUtc and paid within the range is dropped, even though its payment is exported. Neither case can be reconciled.

My plan is to query the closings first. From them I take the earliest `PeriodStartUtc` and use it as a widened lower bound, `loadFromUtc`, which is never later than fromUtc. Orders and payments both load from that bound up to toUtc. For orders, I also accept any order that has a payment in [loadFromUtc, toUtc), expressed as a correlated `_context.Payments.Any(...)` subquery. That keeps it a single database query and avoids a second round trip to merge ids. Another option would be widening fromUtc itself. I don't want that, because fromUtc probably still drives other parts of the export, and the closing filter must keep its original meaning. If there are no closings, the bound stays at fromUtc and the creation-date range is unchanged. The upper bound stays exclusive at toUtc throughout.

In the closing rows, I'll emit `cashRegister.Id` instead of `closing.CashRegisterId`, so the rows match the active register identity that is checked earlier in the method. I'm also dropping `.ToUniversalTime()` on `CreatedAtUtc`. The value is presumably stored as UTC, and if it is read back with an unspecified or local kind, calling ToUniversalTime can shift it. I still need to check how the context materialises these DateTimes. The fiscal transactions query further down probably also filters on fromUtc. I should look at whether it needs the same widened bound for consistency.

Tests should cover the following. First, a closing whose period starts before fromUtc causes orders and payments from that earlier stretch to appear. Second, with no closings, only the orders and payments from [fromUtc, toUtc) are loaded. Third, an order created before the range but paid inside it is included. Fourth, an order created before the range and paid after toUtc is excluded. Fifth, boundary values exactly at toUtc are excluded. Finally, closing rows carry the active register id, and a stored UTC timestamp is formatted without shifting.